The player's coin display goes stale. When a window covers the lobby's top bar, coin or level changes are not applied to it, so after leaving a game or a contest the lobby can show the wrong balance. A level-up during play also leaves the in-game bar without the award coins and the updated experience.

Today `setLobbyUI` refreshes the lobby bar only while `n_TopInfo` is active. Otherwise it updates `g_TopInfo`, but only if that bar is active. When some lobby window has hidden `n_TopInfo` and no game is running, neither bar is touched, and the update is lost. What really decides which bar is current is whether the in-game bar is showing. So I'll key the choice on `g_TopInfo` alone. If it is inactive, refresh `n_TopInfo` even while it is hidden, so it is right once it reappears. Otherwise update the game bar. `n_TopInfo.setLobbyUI` probably copes with being inactive, but that still needs a look.

In `s2c_SendPlayerLevelUp`, only `LV` is stored before the level-up window opens. I'll also credit the award with `levelUpAddCoin` and call `updatePlayerExp` on `g_TopInfo`. Those calls also run when a level-up arrives in the lobby. I need to check that they do no harm while that bar is inactive.

Tests should pin down that the client's coins equal the server's after leaving a table where a bet was placed, and after returning from a contest.